The activity service is hard to read and easy to misread. The API client field is misspelled as `_aplClient`. Results from the activity create and update calls are named `contactResponse`. The create-activity dialog sits in a local called `Activity`. A start-time local uses underscores. There are also small bits of noise: `nameof` wrapped in string interpolation, a redundant cast, and throwaway temporaries. I want names that say what each thing is and the noise gone, with no change in behaviour, so the next person working on history and activity posting isn't misled.

ActivityService takes an IApiClient in its constructor and keeps it in `_aplClient`. Every call goes through that name: HistoryPostAsync, ActivitiesPostAsync, ActivitiesPutAsync, ActivityGetByGlobalIdAsync, HistoryTypesGetAsync and ActivityTypesGetAsync. The "apl" spelling reads like a different abbreviation. AddActivityOccurrence and UpdateActivityOccurrence both store an ApiResponse<ActivityOccurrence> in a local called `contactResponse`, which looks like leftover code from a contact path. The appointment handling names the dialog instance `Activity`. That sits awkwardly next to the fully qualified ActOutlookAddIn.Dialogs.CreateActivity type and the CreateActivity method. None of this is a bug, but it slows reading and invites wrong assumptions.

My plan is a pure rename and tidy, not a restructure. The field becomes `_apiClient` everywhere it is used. The two response locals become `activityResponse`. The dialog local becomes `activityDialog`. `start_Date_Time` becomes `startDateTime`, in line with the other camelCase locals in that method. `_aplClient` is private, so renaming it touches only this class. I still need to check that nothing reaches it by name through reflection or test helpers, though that is probably not the case. I am not extracting helpers or merging the near-identical add and update methods. Doing that would turn a safe rename into a behavioural change worth reviewing on its own.

The small simplifications need care to keep behaviour identical. Writing `$"{nameof(X)}"` yields the same string as `nameof(X)`, so the LogError and EndMethod arguments do not change. Assigning DateTime.Now to the DateTimeOffset `historyDateTime` without the explicit cast uses the same implicit conversion, so the local-offset result is unchanged. That fallback still triggers only when SentOn equals DateTime.MinValue or has year 4501. Returning the awaited AddContactHistory result directly drops a temporary without changing what is returned. Declaring `bool? result` straight from ShowDialog(true) removes a dead `= false` initialiser. The `result == true` check stays, so cancel or close still leaves the occurrence unfilled.

One visible effect: the debug lines after ActivitiesPostAsync and ActivitiesPutAsync will now start with "activityResponse.StatusCode" where they used to say "contactResponse.StatusCode". If anyone greps logs for the old text, they will need the new one. The preceding "ContactPostAsync(contact)" debug text is also misleading. I am leaving it alone here so the message changes stay limited to the renamed variables.

The same kind of cleanup belongs in the neighbouring services so the codebase stays consistent. In the contact service, the `addtionalEmailAddresses` and `additionalEmailAddresses` parameters on GetContactFromEmail and GetContactsFromEmail actually hold field names to search, so they become `additionalSearchFields`. A local there, `groupContacts`, becomes `companyContacts`. The company service gets the same `nameof` simplification. The preference service gets several fixes: the misspelled `Preferencs_DateTimeSubjectMessage` resource reference becomes `Preferences_DateTimeSubjectMessage`, so the resource entry itself must be renamed in step. A never-used `new Preference()` initialiser goes. AddToChangeSummary's single-letter parameters get real names. The decrypt helper drops `spDB` and its temporary. Any callers that pass these parameters by name would need a look.

Since behaviour should not move, tests should lock down what exists rather than anything new. Useful checks: with an EditAndCreate choice and a dialog returning true, each ActivityOccurrence property comes from the matching dialog property. A SentOn of MinValue or year 4501 produces a history date close to now. AddActivityOccurrence and UpdateActivityOccurrence return the Id from the API response and log an error rather than throw when the client fails. LoadActivityTypes replaces ActivityTypes only on success. Running these before and after the rename would confirm nothing moved.